The animation calls in sceneBlendScript are cluttered with redundant casts to UnityEngine.Object just to read a clip's name. The same noisy pattern shows up in other scripts. The calls should read plainly so they are easier to maintain, with no change in behaviour.

In the blend-in and blend-out paths, sceneBlendScript plays clips on myAnimObject by name. Each time it first casts blendInAnimation or blendOutAnimation to UnityEngine.Object and then reads .name. That field is probably an AnimationClip, which already derives from UnityEngine.Object and exposes name directly. So the cast is redundant and only adds noise. Dropping it resolves to the same property, so the string passed to animation.Play is unchanged. If a clip field is unassigned, the access fails the same way with or without the cast.

I'm doing the same cleanup in the other scripts: whackObject, mainMonsterBehaviour and monsterSelectScript. There, arrays are cast to Array or System.Array before reading Length, and there are numeric casts like (float)0 and ((float)(100)) that can be plain literals. This is cosmetic only, so no new test is needed. The checks are that the project still compiles and that the blend animations still play as before, including the Play-then-Stop first-frame pose.